Several tests read back the printed slip by pointing CacheData.PrintFolder at a temp folder, printing, reading the one file there, then deleting it and restoring the setting. This is copied inline in more than one test. If printing or reading throws, the temp folder stays on disk and PrintFolder stays redirected for later tests. I want one shared, failure-proof way to capture a printed slip.

Right now the temporary-print test saves CacheData.PrintFolder, points it at a fresh "print-test-" folder under the temp path, calls PrintFillOrder, and reads the single file with Directory.GetFiles(...).Single(). Only after that does it delete the folder and put the old PrintFolder back. The order-list test does the same thing with a "slips-" prefix. In both, the cleanup runs only if nothing throws. A print error, or Single() finding zero or several files, skips the cleanup. The global print folder then stays pointed at a deleted or leftover directory, and later tests run against it.

I'll move this into one protected static helper on the shared test base class. It takes the print call as an Action, returns the slip text, and does the cleanup in a finally block. Both tests call it, so this file can drop its System.IO and CacheData imports, and the base class needs System.Linq for Single(). The assertions stay the same: the tests still check the duration and amount text, and that the folder holds exactly one slip.